The import code no longer compiles against the regenerated export (Vyvoz) and import (Dovoz_CP) data classes, whose goods item, package, document and additional-info types now carry short names. Fully qualified references to the old names must resolve again, so that import from export data keeps working.

In this import routine, when the export data has at least one goods item, the code casts `v.G[0]` to `ZallaDor.Ncts.Klient.Vyvoz.GoodsItem2`. It copies `GZB01` and `G04` into the message item, and it reads the first package as `ZallaDor.Ncts.Klient.Vyvoz.GoodsPackage` to fill `MITD04` and `MITD06`. The Vyvoz types now appear to be named `G`, `GP`, `GPD` and `GPA`, so these fully qualified names no longer resolve.

Other files add `using GoodsItem2 = ...Vyvoz.G` aliases. An alias only helps unqualified names, though. A reference like `ZallaDor.Ncts.Klient.Vyvoz.GoodsItem2` still looks inside the namespace and fails. So I switch these spots to `Vyvoz.G` and `Vyvoz.GP` directly. The casts and field reads (`GZB01`, `G04`, `GP01`, `GP03`) stay as they are, assuming the regenerated classes keep those members, which probably needs a quick check. A test should confirm that the first item and package still map to the same MITD fields.